In the Tagging Templates panel, the folders pane never shows any tagging template folders. Folders that exist on the server, such as a template folder called "Offense", do not appear. The templates grid's column filters also have nothing to offer, so the user cannot filter templates by column the way other views allow. The panel should list the user's tagging template folders in the folders pane and load them along with the templates. The grid should get the same column filter options as the tagging view. Without this, organising and finding templates in the panel is not possible.

Right now TaggingTemplatesPanelViewModel gets the template repository, the tagging view model, the pane service and LayoutOptions, and nothing related to folders. The view binds the FoldersPanel's DataContext to the panel's own DataContext, so the folders pane is handed the panel view model, which is not a folders view model, and it has nothing to show. The grid's FilterOptions is bound to "OptionalFilters", which probably does not exist on this view model, so the grid never gets a filter provider. On load, the panel only calls tagging.LoadTemplatesAsync and never fetches folders.

My plan is to have the panel own a TaggingTemplatesFoldersViewModel. It sits on a TaggingTemplatesFolderService built from dataBroker.DataProvider and DataAggregator, and I expose it as TaggingTemplatesFolders. I also expose FilterOptionsProvider, which I get from IFilterOptionsProviderFactory.ForView(PresentationViewType.TaggingView). The grid in this panel shows the same kind of rows as the tagging view, so reusing that view type's filter options keeps the two consistent and avoids a separate configuration. Both DataBroker and the factory come in through the constructor. That means whatever builds this panel probably needs a look to make sure it can supply them. The folders view model is built in place, with a FolderViewModelFactory that gets nulls, an empty initial list and a TaggingTemplateRowViewModelDropHandler. I still need to check that those null factory arguments are fine for tagging-template folders.

I call folderService.LoadTaggingTemplatesFolders right after the templates load, inside the same IsLoading window, so the spinner covers both. It runs through the existing subscription, which only fires when args.EditType is null. The view needs two binding changes: the folders pane binds to "TaggingTemplatesFolders", and the grid's FilterOptions binds to "FilterOptionsProvider".

For the test, I sign in with a server that holds a TaggingTemplate-typed folder titled "Offense" and select the Tagging Templates panel. Then I check three things: the visible FoldersPanel's DataContext is the same object as TaggingTemplatesFolders, RootFolders eventually has "Offense" as its first item, and the visible GridView's FilterOptions is the panel's FilterOptionsProvider. The test also checks that no errors were logged.